In a 242x slave cell, the part picked in the part-number box does not match the part the node ends up with. The box lists entries such as AD242X, AD2429W and AD2426W in an order that does not follow the part-number enumeration, so a node can get the wrong product and version registers. When a saved project is reopened, the box can also show a different part than the one chosen. Each entry should give the node exactly the part it names, and a reopened project should show that same part again. The pin labels should follow the chosen part.

The slave 242x control fills cmbxPartNum in its constructor with AD242X, AD2427, AD2425, AD2428, AD2429W, AD2426W, AD2420 and AD2423. cmbxPartNum_SelectedIndexChanged turns the index into sPartNumber and sets the visibility of lblBpin, lblTx0 and lblTx1. UpdateSelectedIndexfromPartNum goes the other way, from RALDAREN_A2B_PART_NUM_TYPE to an index, using enum value minus 4. Its own summary says an enum value of 7 gives index 3, which is AD2428. That rule only works if items 0 to 5 follow the enum order, and today they do not. AD2428 at index 3 is the only entry that lines up. The others are generic names, "W" names or parts in the wrong slots, so picking one and reopening the project lands on a different entry.

I will reorder the first six items to match the enum: AD2425, AD2421, AD2422, AD2428, AD2426, AD2427. AD2420 and AD2423 stay at indices 6 and 7. I will use plain strings for AD2421, AD2422 and AD2426, because the entries I still use from Resources are AD2425, AD2427, AD2428, AD2420 and AD2423. Another option is to keep the current order and add a lookup table in both directions. But the switch, the enum-minus-4 rule and the comment about Case numbers are all built around position. Making the position true keeps one mapping instead of two that can drift apart. Each index keeps its current bpin and tx visibility in the switch, so only the names and comments change. For example, index 0 (now AD2425) still shows all three labels, and index 4 (now AD2426) hides them.

The guard in UpdateSelectedIndexfromPartNum is also wrong. It checks Items.Count > ePartNum - 4. When the list has all eight items, AD2420's value minus 4 is 7, so the arithmetic path selects index 7, which is AD2423. I will change the guard to ePartNum < RALDAREN_A2B_AD2429. Only the six parts from AD2425 to AD2427 will use the arithmetic, and AD2420 and AD2423 will always go to their explicit checks. The item count still varies. When the list is shorter, AD2423 asks for index 7 on a 7-item list, SelectedIndex throws, and the catch falls back to index 0. I will update the comments so that the fallback is named AD2425. A value that gives an index below -1 also throws and falls back to index 0.

updateForAD24xxGenerics has to follow the new names. The group that uses Data/Data1 at x=57 with RX disabled becomes AD2426, AD2427, AD2420, AD2422 and AD2421. The branch that was keyed on AD242X becomes AD2425, and it keeps the Data2/Data3 labels at x=65 and its TX1 handling. AD2423 and AD2428 keep their own branches. The comments that compare them against AD242X will now compare them against AD2425. Before I finish, I need to check that the Resources strings still match the exact text in the box, because other code compares sPartNumber by value.

The sibling 241 slave control is being renamed in the same way, to AD2410, AD2401, AD2402 and AD2403, including its RX toggle check in lblRx0_Click and lblRx1_Click. Any other code that compares against the old AD242X, AD2429W or AD2426W strings probably needs a look as well.

The test should place one 242x slave cell and one 241 slave cell, select "AD2425" and "AD2403" by text, and assert three things: the node's ePartNum, product register 0x25 and version 0x2. It should then save the project, reopen it, and check that each box's Text shows the same part and that the product register is still correct. That round trip is the thing the old ordering broke.